Slot width dimension text ($WIDTH in a dimension template) must come out as the slot's width, rounded to the configured number of decimals, with or without trailing zeros as the setting says. Today the width value cannot be rounded as it comes back, so slot annotations fail.

In the $WIDTH branch, the code passes the result of GetSlotWidth(PartDocumentObj, oCavityData) straight to Math.Round with Decimalvalue. With ShowTrailingZero = 1 it then formats the result with FormattedString; otherwise the rounded number goes into StrTemp as it is, and that replaces "$WIDTH" in InValue. Math.Round only has numeric overloads. GetSlotWidth probably no longer returns a Double. It may return an Object or String from the new cavity library, so the call is ambiguous or will not compile under strict typing. The fix is to convert that return value with CDbl in both branches, and keep the rounding and formatting as they are.

I use CDbl rather than Val. Val silently turns an odd value into 0, which would print a wrong width, while CDbl fails loudly. CDbl follows the current culture, though. If GetSlotWidth returns a string with a "." decimal point, a comma-decimal locale could misread it, so the return type still needs a look. An empty return would also throw. A test should cover one slot with trailing zeros both on and off, for example a width that rounds to a whole number. With trailing zeros on, it should still show the decimals.